The Find dialog's logical-address search has no test coverage. It lets a user pick an SI type and give a number pattern such as "1#". A user searching for a Point sensor numbered 12 should get exactly that one node in the results, and pressing Goto should select it in the main tree. Without a test, a break in the matching or in Goto would go unnoticed.

The editor-driven tests already cover the Find dialog through CEditorRun, with the When/Press helpers handling modal dialogs. None of them exercises the logical-address tab. I want one that sets up the case as a user would: take the second sensor from AddSensors, give it the number "12" through the Number resource (20005), then open Find from mnuOp_Nr_FindNode. On the dialog, switch m_oMainTabControl to its second tab, choose "Point" in m_ocmb_siType with FindStringExact, type "1#" into m_otxt_SiNumber and press m_oFind.

I reach the private controls by name through CEditorRun.Field instead of adding test hooks. That keeps the form code untouched, but it ties the test to those field names. The test should pin two things. First, m_oFoundNodes in CFindResultsDialog holds exactly one row, which shows the pattern and the type filter working together. Second, after pressing m_obtn_Goto, the selected tree node's Tag is that same sensor. Whether the other sensors from AddSensors have a number that "1#" could match, or a different SI type, still needs a look, so that a count of one really shows the filtering.